Pills leave their shot-origin helper objects behind in the scene when destroyed. A pill that waits for a moving cube group then jumps with whatever flight time it had, not the one-second jump used after a flatten. Leaving a never-ending cube should start the event horizon through its full activation path.

When a pill is destroyed, the handler only decrements PillCount, so the transformSource helper object outlives it. I plan to destroy its GameObject there, guarded by a null check, because the cube may already have taken and destroyed it. A test should destroy a pill with and without a live helper and confirm no orphan remains and nothing throws. After the wait on jumpBehaviour.TargetCube.Group.IsMoving, ChooseNextTarget runs with a stale FlightTime. Setting it to 1.0f first matches what a flatten does, and a test can pin the next jump's duration.

Leaving a NeverEnding start cube currently just sets eventHorizonBehaviour.enabled to true. I want it to go through a single activation method instead, probably so any setup beyond the flag stays in one place. I still need to check what that method does and whether other callers enable the behaviour directly.